The GUI, the Visual Studio package and the command-line tool all talk over the same IPC channel, but each refers to the shared commands, results, listener kinds and environment choices by its own names. The shared IPC types only know one set of names and are missing some values the other parts need: a "load started" and a "shell not initialized" result, a command to show the compare dialog, and an "always use Visual Studio" choice. I want all three parts to build against one shared definition, with existing wire values unchanged so running copies stay compatible.

Right now this file defines the environment-choice enum with three members, IpcCommandType ending at Activate, IpcResult with base results from Ok through Timeout followed by the per-file flags starting at 0x100, and a ListenerType enum of Standalone, VisualStudio and CommandLine. The GUI and the Visual Studio package use different names for the same things, such as CompareFiles for FileCompare, Error for Failed, or BadFile1 for File1ShouldBeCopied. They also need values that have no counterpart here at all. Those names cannot compile against these types, so the parts cannot share the IPC code.

Rather than renaming members, which would break every existing caller, I will keep the current names and append. The genuinely new values, AlwaysUseVS, CheckLab, LoadStarted and ShellIsNotInitialized, go after the existing members so nothing already sent over the pipe changes its number. Every other-program name becomes an alias assigned to an existing member, for example AskAlways = PromptVSOrSeveral, RaiseCodeCompareWindow = Activate, and CommandProcessStartedOnShell = Processed. The flag aliases map one to one onto the existing per-file bits. I also move ListenerType out of this file. The listener enum file is moving into Devart.CodeCompare.Ipc and is gaining its own aliases, so keeping a second definition here would clash in the same namespace.

The IpcResult flags must stay above the low byte. With two more base results the highest base value becomes ShellIsNotInitialized = 7, still far below 0x100, so OR-ing a base result with file flags keeps working. The doc comment needs that new upper bound. Because aliases share values, any switch that lists both an original and an alias in case labels will not compile. ToString on a shared value may also print either name, so logging or string comparisons against enum names need a look. NotInProject1 through NotInProject4 alias the FileNInProject bits even though the names read as opposites, so callers that read those bits by the alias name need checking. FileSupportMask and the other masks keep their definitions.

Other code that referred to ListenerType through Devart.Common.Ipc has to switch namespaces, and the new IPCService relies on the types being in Devart.CodeCompare.Ipc. A test should pin the numeric values of the existing members so they stay unchanged. It should also check that each alias equals its target and that a command sent to a standalone listener comes back with the result the handler set.